Several view-model property getters store a value in a local variable only to return it on the very next line. That adds noise and trips the "unnecessary local" style rule. The getters for the CodeLocation and TextAlignment lists should return their value directly, with no change in behaviour.

In this profile view model, the two getters that supply CodeLocation and TextAlignment options each call EnumHelper.GetAllValuesAndDescriptions for their enum and assign the result to a local named result. The next statement returns it. The local does nothing: it is not inspected, changed or logged, so returning the call directly is equivalent. Other view models have the same pattern, so I am tidying them in the same sweep. Where a getter builds a list first, such as a ToList call or a new List wrapper, I keep that step and only inline the return.

This does not change semantics. The same helper is called with the same type argument, and the returned object is exactly the same, so bindings see no difference. I am not touching the property types or the helper. Nothing new needs a test, but existing checks that these properties list every enum value and description should still pass.